Named text colors, highlights and ink colors are fixed to a single palette, so they do not adapt when the app is dark. Make them follow the theme on screen, while printed pages always use the light palette on white paper.

The shared color lookups (TextColors.Text, TextColors.Highlight and InkGeometry.Color) now take an extra flag, which is probably a dark-mode switch. PrintRender paper is always white, so it passes false everywhere. As part of the same cleanup, the line metrics returned by Jalrivio.Windows.Text.Metrics.Of seem to become immutable, probably a record, so that callers cannot change a shared value by accident. That breaks BoxTextView's ruled override, which sets m.Pitch = RuleUnit in place. I'll build a copy with a with-expression instead. I don't want to add a setter back, because that would defeat the point of making the metrics immutable.

I'm also giving Baseline's mono parameter a default of false. Proportional text is the common case, so callers can leave the argument out. The ascent and descent values for each branch stay the same. The ruleless pane still returns Metrics.Of(l) untouched. A test should check that with Ruled on, the pitch equals RuleUnit and the other metric fields match Metrics.Of, and that with Ruled off the result is exactly Metrics.Of. I still need to check the other callers of the color lookups and of Metrics for the same compile breaks.